The ad manager has three problems. On iOS, banners and interstitials are requested with the Android AdMob unit IDs, so the iOS IDs set on the component are never used. The fallback interstitial path plays the Unity "video" ad without first checking that it is ready. And when a player who removed ads turns video offers back on in settings, rewarded videos are still not offered. Each platform should use its own IDs, no video should be shown before it is ready, and re-enabling video offers should bring rewarded videos back.

Today `RequestBanner` and `RequestInterstitial` always use `admobAndroidBannerID` and `admobAndroidInterstitialID`. A comment even says the iOS fields are never read. I pick the iOS IDs when `Application.platform` is `RuntimePlatform.IPhonePlayer` and the Android IDs otherwise. The existing platform check still decides whether any request is made at all, so the editor and desktop players keep creating nothing. I leave that check as it is and only choose the ID before it.

In the interstitial-showing code, the branch that falls back to Unity video checks `!instance.chartboostForVideo` and `instance.FallbackToVideo()`, but, as the comment notes, not `Advertisement.IsReady("video")`, unlike the branch above it. I add the readiness check to that condition. When the video is not ready, the branch is skipped and `ShowingInterstitialVideo` is not called, so control falls through to whatever comes after it instead of reporting success.

For the settings path, the block that starts Chartboost video calls `InitChartboost`, enables the video delegates, caches a rewarded video and sets the `videoServiceRequired` and `videoServiceState` flags. It never sets `videosStarted`, which `OfferRewardedVideo` probably depends on. So when ads were removed at startup and video offers are toggled on later, offers stay off. Setting `videosStarted = true` there matches what normal startup presumably does. A test should load a save with ads removed and video offers off, set `chartboostForVideo`, and check that `OfferRewardedVideo` is false. It should then toggle the video setting and check that it becomes true. Platform ID selection is hard to cover outside a device, so I will check it by reading.